Exported Excel reports are served by name from the ExcelFiles folder. Today the download action works without a live session and serves any file in that folder, so one user can fetch another user's export. Downloads should require a signed-in session, and each user should only get the exports that belong to them. The export step also needs tidying. A supplied report file name should not steer where the workbook is written. A failed export should not leave Excel running on the server. The ODBC connection used for the report query should always be closed.

The Download action already rejects names that resolve outside ExcelFiles, and it rejects the folder itself. It never checks the session, though, and it never asks whose file is being requested. Any caller that guesses a file name inside the folder gets the file. I want an expired session to go to Login on the Account controller, the same way other actions probably handle it through GenClass.isSessionExpire(). After the existing folder check passes, I also want a second check: the file name itself has to start with the current login name followed by an underscore, taken from loginRepository.getUserLoginName(). If it doesn't, the action returns HttpNotFound rather than a distinct error, so it doesn't reveal whether another user's file exists. The comparison ignores case, to match the folder check. I still need to confirm that the export code really names files with that login-name prefix. If it doesn't, users will lose access to their own downloads.

In the export method, the target path is built by concatenating the folder path with the caller's fileName. If fileName contains directory parts, the workbook can land somewhere other than the intended folder. I'll keep only the final name component. A local variable called Path shadows System.IO.Path in that method, so the call has to be fully qualified as System.IO.Path.GetFileName. I'd rather strip the name than reject it, because legitimate callers probably pass a bare name anyway.

The Excel automation is the larger resource problem. Right now excel.Quit() runs only at the end of the success path. Both catch blocks only log, so any failure while building the sheet leaves the workbook open and an EXCEL process alive. I'll move the Application and Workbook declarations above the try so a finally block can reach them. On success, the workbook is closed and the variable is set to null, and after Quit the application variable is set to null too. The finally block then does nothing on the success path and never closes or quits twice. On failure, the finally block closes the workbook without saving, passing false, and then quits Excel. One case I'm leaving alone: if Workbooks.Add itself throws, oWB stays null and only Quit runs, which is what I want. A throw from Close inside the finally would skip Quit. I'm accepting that for now.

The report query method has a similar leak. It creates an OdbcConnection inside the try, but the finally block closes only the SqlConnection that this.connection() builds. I'll declare the ODBC connection before the try, assign it inside, and close it in the finally when it isn't null. I'll also correct the comment to say both connections are closed. this.connection() still runs before the try, so a failure there still skips the finally. I'm not changing that here.

Nothing outside this controller should need to change, as long as export file names already carry the login-name prefix. That assumption is the one thing to verify before merging.

Tests should pin down several things. An expired session on Download redirects to Login. A name belonging to another user returns 404. A name with ".." still returns 404. The user's own prefixed file is served. For export, a fileName containing directory segments should produce a file directly inside the configured folder. A forced exception partway through an export should leave no Excel process behind. After the report query, whether it succeeds or throws, the ODBC connection should be closed.